Pressing M in the guide loupe window should start monitoring the star under the mouse pointer, the same way it does from the main video view. It should record drift measurements while leaving the mount where it is. Nothing checks this today, so a regression could move the telescope or pick the wrong star without anyone noticing. An automated test is wanted.

The test class already has a helper, brightestStar, which finds a bright star in pictureBoxVideo and returns its screen position. That gives me a real point to put the cursor on. The guide form exposes meanDH, monitoring, xOriginal and yOriginal, and the scope form exposes RightAscension. With those I can check three things: that monitoring starts, that it locks onto the chosen pixel, and that the mount does not slew. The M key path probably runs through the loupe's own key handler, so I need a real keystroke sent to the focused loupe window rather than a direct method call.

I show loupe2 on the UI thread, move Cursor.Position to the star, activate loupe2, wait briefly for focus to settle, and then send the key with xdotool. A WaitFor call waits until meanDH has at least two entries. After that I assert that monitoring is set, that the original point equals the star, and that RA matches to 6 places. Guiding is stopped in a finally block through toolStripButtonStopGuiding_Click so later tests start clean. Before this I clear meanDH so leftover entries cannot satisfy the wait. I need to add the Diagnostics and Threading usings.